The serial communication form carries several small pieces of redundant or fragile code that make it harder to read and easy to break. Strings are built with throwaway empty initial values, `String.Format` is called on literals that have no placeholders, strings are copied into char arrays only to be looped over, a boolean is compared against `true`, and buffer lengths are written as numbers that must be kept in step with the array sizes by hand. The analog display also hard-codes its accepted range instead of following the track bar it feeds. The code should be tidied without changing any message sent or received.

The form has grown a layer of noise. `AppMainViewInit` declares `labelData` as an empty string and only assigns it the port name several lines later. `AppMainSendLedMsg` does the same with `serialString`, setting it to an empty string and then straight away to the `"$L,"` prefix. None of these first values is ever read, so declaring each variable where its real value is known is simpler and says the same thing.

Several calls wrap plain literals in `String.Format`: the `"\x01"` written after reopening the port in both the parity and data-bits handlers, and the invalid-length test message in `btnGenMsgLenInv_Click`. None of these literals contains braces, so formatting leaves them untouched and passing the literal directly gives exactly the same bytes. The receive path calls `str.ToCharArray()` only to run a `foreach`, and the parser in the other file does the same with `inStr`. A string can be enumerated character by character directly, which skips the copy and keeps the order, so both loops can walk the string itself. In the `MSG_ID` state, `true == char.IsDigit(c)` reads more plainly as just the call.

The two test-data buttons repeat their buffer sizes. `btnOverrun_Click` fills a 20000-element char array with a loop bound of 20000 and writes with a count of 20000. `btnGenAscii_Click` does the same with 255 for a byte array. If someone changes one number and misses another, the loop either overruns the array or the write sends stale data. Tying both the loop bound and the write count to `writeBuffer.Length` leaves the allocation as the only place the size is stated. I checked the byte loop in particular. `i` is a `byte` and the array length is 255, so the loop still stops when `i` reaches 255 and never wraps. The values written are unchanged.

The one change with a visible effect is in `AppMainUpdateAnalog`. Today it accepts values from 0 to 1000 inclusive, and its comment explains that this is because the track bar's maximum is 1000. That comment shows the real rule is "stay inside the track bar's range", with 1000 being a copied number. Comparing against `trackBarAnalog.Minimum` and `trackBarAnalog.Maximum` states that rule directly, so the guard cannot fall out of step if the control's range is ever changed. Behaviour is only identical if the designer sets the minimum to 0 and the maximum to 1000. The comment suggests the maximum, but I still need to check the minimum in the designer. Both bounds stay inclusive, so setting `Value` can still never throw.

I am deliberately leaving the rest alone. The string concatenation in the label and LED message stays as it is, because switching to interpolation or a builder would be a larger style change than this cleanup needs. The `(char)(i%255)` pattern in the overrun buffer keeps its modulus, since that decides which bytes go on the wire. Nothing else needs to change alongside this, apart from the parser loop in the other file, which gets the same enumeration cleanup.

A test should confirm that the analog update accepts values equal to the track bar's `Minimum` and `Maximum` and ignores values just outside them. It should also confirm that the LED message still comes out as `$L,<n>,1^` when the LED is on. It should check that the overrun and ASCII buttons write as many elements as their buffers hold, and that feeding a string through the receive FSM and the parser gives the same tokens as before.